The position node editor clones the target object twice, once as a fixed start pose and once as the copy that gets tweened when Preview is clicked. The two clones are named only by number, and the setup code that places them on the preview layer goes through an unexplained alias and a magic local variable. That makes it hard to tell which clone does what. The code should say plainly which clone is the start pose and which one is animated. The null check in the follow-mode dropdown lookup should also read more clearly. Behaviour must not change.

The editor opens by instantiating `go` twice into `obj1` and `obj2` and parenting both under `nodeObj`. Before parenting, it puts everything on layer 16 and tags both "nodeCamera"; after parenting, it copies `go`'s local position, euler angles and scale onto each. The comments spell out the roles. `obj1` stays as the start pose. `obj2` is the one the preview button resets to `obj1`'s local position and then tweens with `DOLocalMove` toward either `positionObj`'s local position or the typed `rotationV3_local`. The close path destroys `nodeObj`, which takes both clones with it. The numbered names carry none of this, so every reader has to rediscover it from the comments.

I'll rename the fields to `startObj` and `previewObj` and update every use: the preview listener, the setup block in the open path, and the comments that mention them, including the one about destroying NodeParentObj. I'm renaming rather than adding more comments because the names are what show up at each call site, and the preview listener is exactly where it matters which object gets reset and which gets moved. I'll keep the names tied to role ("start", "preview"), not to mechanism, because the same pair feeds the render view.

The layer setup currently does `GameObject aaa = obj1; int t = 16;` and then assigns `t` to both roots. The alias and the local add nothing. I'll assign 16 directly to each root, which matches the literal already used in the two child loops. With the outer `t` gone, the loop variable can be `t` instead of `t1`. `GetComponentsInChildren<Transform>` also returns the root's own transform, so the explicit root assignments are redundant. I'll leave them anyway, since removing them is not needed for clarity and keeping them keeps the change purely cosmetic.

In the follow-mode dropdown lookup, the condition uses `(bool)child`. I'll write it as `child != null`, which states the intent directly. If `child` is a UnityEngine.Object, as it probably is given the `.name` use, Unity's overloaded equality and its implicit bool conversion both treat destroyed objects as null, so the result is the same. I still need to confirm the declared type of `child` in that loop. If it were a plain C# reference the two forms would differ, and the cast would not even compile on a non-Unity type, which suggests it is a Unity object.

Nothing outside these hunks refers to the private fields. The fields are private, and the change touches only this file, so a project-wide search for `obj1`/`obj2` should turn up no other uses. I'll run that search to make sure no stale comment or reflection-based lookup survives. The tag string, the layer number, the four-decimal initial field formatting and the tween easing lookup all stay as they are.

Since this is meant to be behaviour-preserving, the checks should pin down the existing contract. Opening the node should produce two active clones under `nodeObj`, both tagged "nodeCamera", with every transform in each hierarchy on layer 16, and with local pose matching `go`. Clicking Preview twice should start each tween from the start clone's position, not from where the previous tween ended. That should hold both with an active `positionObj` and with typed coordinates. In follow mode with a saved `rotation_uuid`, the dropdown should still select the entry whose child name contains the uuid. Closing should destroy both clones along with `nodeObj`.